The evaluation-management page (the grid of workers with their assigned and answered evaluations, plus the button that alerts subordinates) has no handling for a failed backend call. If loading the report fails, for example with no connection or a bad response, the spinner keeps running and the page gives no explanation. If sending the alert fails, the button stays disabled and the user gets no message. Failures in both places should stop the loading state and show a clear message through the usual user popup, so the page never looks frozen. Several other pages need the same treatment.

Right now the load routine turns on `indicator` and then awaits `service.getGestionEval` with the serialized `idEmpresaRutPersonaAno` request. It then either fills `dgGestEval` with the results or shows `mensaje` and disables `btn_Alerta`. Each of those branches switches the indicator off on its own. Nothing catches an exception. A network error or a bad payload therefore skips every line that resets the indicator. The exception leaves the async method, so the page is probably stuck on the spinner, or the app may even crash. The same applies to a null list, since `.Count` would throw, or to an item whose `per` is null during the name concatenation.

To fix the load, I will wrap the whole body in a try. Each branch keeps its own indicator reset, as it does now. The catch stops the indicator and pushes a `MensajeUsuario` that reads "Ocurrio un error al cargar la gestión de evaluaciones". I am choosing not to move the resets into a `finally`. The other pages getting the same fix use this explicit style too, and a per-branch reset keeps the existing empty-list behaviour exactly as it is. The per-item work stays unchanged: building `nombres` and computing `porcCumplimiento` from `cantContestadas` and `cantNoContestadas`. This is an error-handling change only.

The alert handler needs a narrower fix. It disables `btn_Alerta` before calling `alertaSubordinados`, and per its comment, only a failure turns it back on. If the call throws, the handler never reaches that failure path, so the button stays dead and nothing tells the user. I will start `resp` as false and wrap only the service call in a try. An exception then leaves `resp` false, and the code falls into the existing failure branch, with its message and button handling. I prefer this to wrapping the whole handler. It keeps one decision point on `resp` and avoids writing a second error popup that could drift from the first.

The same pattern belongs on the other pages that call services without protection: the profile loader, the subordinate picker and notification, the process and evaluation loader, and the managerial area alert. Those pages get their own catch-and-popup handling. On the area page I also want the report list cleared together with the switches when the view resets. That way stale centro-de-costo entries cannot pile up between loads.

A test should stub `getGestionEval` to throw. It should then check that `indicator.IsRunning` and `IsVisible` end up false and that the error popup appears. A second case should return an empty list and confirm that `mensaje` shows and the button stays disabled, the same as before. For the alert, stubbing `alertaSubordinados` to throw should give the same visible result as a `false` response, including the button state that branch sets. A `true` response should still show "Tus trabajadores han sido notificados!".